When an enemy is reflected, a glitch material pass is appended to its renderer. After the enemy returns to the pool and is spawned again, that extra pass stays, so a fresh, unreflected enemy still looks glitched. A respawned enemy should look like a normal enemy again: the glitch visual should be cleared together with the reflection state.

Right now the reflection path reads `_renderer.materials`, which gives per-renderer instances. It builds a new array with `_reflectedGlitchMaterial` appended as one extra pass and assigns that array. `OnSpawnFromPool` resets `_reflectionState` to Normal and `_frozenLaneIndex` to 0, then calls `UpdateVisuals`. Nothing ever takes the appended material off again, so a pooled enemy keeps the glitch pass from its last life. I plan to save the pre-glitch material array in a field at the moment I append the pass. On spawn, if that field is set, I put the array back on the renderer and clear the field. One option is to rebuild the array by dropping the last element. Keeping the original array is simpler and avoids guessing which slot holds the glitch. The null check covers enemies that were never reflected. I should probably also check whether reflecting twice before a respawn could overwrite the saved array with one that already holds the glitch.

For the test, I reflect an enemy and assert that its renderer has two materials. Then I call `OnSpawnFromPool` and assert that exactly one material is left.